The GUI control library no longer builds against the updated file-operation and option-management libraries. Those libraries have renamed their module-type and system-type values, and the file-operation initializer now hands back its instance differently. The GUI code still uses the old names and calling convention. It needs to build again while behaving exactly as before. The dictation module must still map to the dictation file-operation module, and the transcription module to the transcription one. Standalone must remain the default and be the value always passed at initialization.

Today the static holder defaults its module type to ModuleType.DORVETRO and its system type to SystemType.StandAlone. When it builds the file-operation instance, it translates manager.ModuleType into the FileOperationLib enum. OptionManagement's DORVETRO maps to DORVETRO and ODMSR6 maps to ODMSR6, and anything else keeps the dictation default. It then calls FileOperation.Initialize with a hard-coded StandAlone, ignoring the registry value, and passes fileOperation by ref.

The libraries now expose the dictation/transcription pair as DictationModule and TranscriptionModule on the FileOperationLib side, and as typeDM and typeTM on the OptionManagement side. Standalone is now StandaloneSystem, and Initialize declares its instance parameter as out. I only rename, and I keep the mapping one-to-one: typeDM goes to DictationModule, typeTM to TranscriptionModule, and the fallback stays the dictation module. I also keep passing the standalone constant rather than switching to the registry value. Changing that would be a behaviour change hidden inside a build fix. The comments that name the default get the new identifier so they don't drift. Switching to out means any prior value of fileOperation is not fed in. The early return when an instance is already available probably keeps that harmless, but the exact guard still needs a look.

Other GUI and file-operation code needs the same treatment: DssHeaderResult.Success, the FolderType renames, the AsyncCommand renames, and typeDM/typeTM in the update-check and caption switches. Tests should pin typeDM→DictationModule, typeTM→TranscriptionModule, and the fallback for any other value. They should also pin that Initialize always receives StandaloneSystem, and that the system-type getter returns StandaloneSystem when the registry value is missing.